The test helpers are repeated from file to file. The rule test defines its own local function for building an IP entry, even though the shared test site already offers one. Several service and job tests write out the same "don't download lists" settings dictionary by hand. I want each of these to come from one shared place in the test support code, so the tests read the same way everywhere and a change to either setup happens in one spot.

Inside the entries test, the rule test declares a local static Entry(ip, description = "home") that builds an IpEntry. It uses this for the pattern, duplicate and description-length checks. The service tests already build entries through Site.Entry. ServiceTests keeps a private NoDownload dictionary. JobTests repeats the literal `new() { ["IpAccess:Lists:Download"] = "false" }` at several call sites. Nothing is broken. It is only duplication, and the copies can drift apart.

For the settings, I'll put one public static NoDownload dictionary on Site next to English and use it in ServiceTests and JobTests. One concern is that it's a shared mutable Dictionary instance. That is probably fine, because the settings only seem to be read when a host starts, though it's worth confirming that StartAsync never mutates what it receives. For the entries, I'll switch the pattern and duplicate cases to Site.Entry. The two description-length cases need a description other than the default. Site.Entry may not take a description, so rather than add a parameter just for this, I'll write those as plain IpEntry initializers with Ip and Description set.

The assertions themselves must mean exactly what they did before. A list containing an invalid pattern after a duplicate still reports NotAPattern. The duplicate is reported with the trimmed, lowercased address "2a02:aa7::1". A 101-character description is too long, while 100 characters padded with spaces passes. An empty list fails only with onlyFromTheseAddresses. This rests on Site.Entry giving a description that is valid and short enough, which I should check. The job and service tests should behave the same with the shared settings.